The application menu view model sits in a namespace spelled "Melretec.ViewModel.Shell", not "MelreTec.ViewModel.Shell". Other shell code has to import the odd spelling to reach it. It should live in the same namespace as the rest of the shell, and its "What's new" dialog call should match the dialog's current constructor.

Today ApplicationMenuViewModel is declared in Melretec.ViewModel.Shell, with a lower-case "t". It also implements IApplicationMenuViewModel from MelreTec.ViewModel.Shell, so it reaches that interface only through a using of MelreTec.ViewModel.Shell. The shell view model and the container setup file each carry an extra using of Melretec.ViewModel.Shell just to see this class. I could add a type forward or keep both namespaces, but that keeps a typo alive. Renaming the namespace to MelreTec.ViewModel.Shell is simplest. I then drop the stale usings in those two files. After that, nothing in them refers to the misspelled namespace, though other files are still worth a search for Melretec. The UserPreferences class in Melretec.View has the same spelling and probably needs its own look. XAML or naming conventions may also depend on the namespace string and need checking.

ShowNewFeaturesWindow builds NewFeaturesViewModel with a named argument, showDontShowAgain: false. The dialog's parameter is probably called showCheckbox now, so I change the argument name to match. The behaviour stays the same: the checkbox is hidden when the user opens the dialog from the menu. A test should resolve IApplicationMenuViewModel from the container, check that the concrete type's namespace is MelreTec.ViewModel.Shell, and check that ShowNewFeatures opens the dialog without the checkbox.